In the level settlement view, the code that reads the player's queued experience change uses single-letter names: `t` for the change it peeks from `UIQueueTempData.PlayerExpQueue`, and `y` for the one it later dequeues. The surrounding logic decides the level label, starting gold, whether a level-up coin reward shows, and the slider animation values, so the names make it hard to see what is being read. I want clear, descriptive names for these two locals, with the on-screen results and the peek and dequeue order exactly as they are now.

There are two places in this view that read `UIQueueTempData.PlayerExpQueue`. The first peeks the front `PlayerExpValueChangee` into `t`. It uses `CurrentLevel` and `OldCoin` to fill `txtPlayerLevel` and `textGold`. Then, if `nextLevel` is below `GetMaxLevel()`, it compares `AfterValue` against `GetLevelExp(nextLevel)` to decide whether there is a level-up coin. The second dequeues into a nullable `y` and takes `CurrentLevel`, `BeforeValue` and `AfterValue` from it for `UIExtension.DoSliderLevelAndExp`. Neither name says what it holds. `y` is also hard to tell apart from the peeked value, even though it is a different operation on the queue.

I rename `t` to `expChange` and `y` to `queuedChange`, and update every use inside each block. The second name stresses that this is the entry being removed from the queue, which the existing comment about not replaying it already explains. I considered sharing one name across both blocks. I prefer separate names because one value is a peek and the other is a dequeue, and they sit in different scopes. Nothing else in the file refers to these locals, so no other edits are needed here. `originLevel` is still read through `.Value` before the `!= null` check. I keep that order as it is in this rename and leave it for a separate look rather than mixing in a behavior change.

This is a pure rename, so the check is that the project builds and the settlement screen behaves the same. It should show the same level text and starting gold, and the gold bar should appear only when a level-up coin is granted below the max level. The exp slider should still animate from the dequeued before and after values, and the queue should still shrink by exactly one entry per view.